The recursive Align method in GameClass is hard to read. Its loop variable for each aligned child is called "flower", which reads like a leftover from one particular scene. Align walks every child transform of any scene, so the name misleads anyone reading the sprite swapping and position fixing code. The method also keeps a temporary that is set to null, assigned once at the end and then returned, which adds nothing. Please tidy the method so its names match what it actually handles. Behaviour must stay exactly the same: the same children are visited, the same sprites are replaced, and the same object is returned.

Align takes a Transform and loops over its children. For each child it calls itself, and it works on the GameObject that the call returns. It adjusts the child's BoxCollider2D according to ResolutionType, and it reads and later writes back the child's localPosition. If the child has a SpriteRenderer, it appends the child's name to spriteNameText, adds the child to gameObjectsArr, and swaps in a sprite from SceneSprites and then from gameSprites when the names match. After the loop it prints the count and returns AllGameObj.gameObject by way of a local, vv. That local is initialised to null and never read before its single assignment. The recursive call always returns the GameObject of the Transform it was given, so the null check on the result probably never fails, but I am leaving that check alone.

The problem is only readability. The returned object is named "flower", which suggests a domain meaning the method does not have. I'll rename it to "child", since it is the GameObject for AllGameObj.GetChild(i). Every use of it has to change: GetComponent for the collider, transform.localPosition when reading and when writing back, gameObject.GetComponent for the SpriteRenderer, the name concatenation, the gameObjectsArr.Add call, and both name comparisons in the sprite override loops. A single missed use would fail to compile, so that part is easy to check. I'll also drop vv and return AllGameObj.gameObject directly, since a temporary adds nothing here.

I'm not restructuring anything else, such as merging the two sprite loops or changing the resolution branches. That would risk changing which sprite wins, and the existing comment says the game-wide sprite is checked second on purpose so that it overrides the scene sprite. Any test should confirm unchanged results: gameObjectsArr ends up with the same count and order, spriteNameText is the same, sprite replacement still prefers gameSprites over SceneSprites, and the return value is still the passed transform's GameObject.